After the promotions list reloads, the "show more" buttons on the promotions screen give wrong results. Each non-empty category compares its new match count against a stale stored counter, so buttons show up or stay hidden incorrectly until the sections are read again. Separately, if no category button is selected on the first load, the first-load handling never finishes and keeps re-triggering on later reloads. Both should behave consistently from the first load onward.

Right now the load routine assigns `ListPromotions = response.Data` first and only then zeroes `personalPromotionsCount`, `accumulativePromotionsCount`, `partnershipPromotionsCount` and `otherPromotionsCount`. The `ListPromotions` setter probably raises change notifications for the sections and the `IsVisibleMore…` properties. Those evaluate `GetVisibleState` against whatever counters are stored at that moment, so the first read uses the old values. The old comment even admits that every non-empty category reports a mismatch after a reload. I reset the counters before the assignment instead, so anything the setter triggers reads zeroed counters alongside the new list. The doc comment on `IsVisibleMorePersonalPromotions` also needs rewording: the mismatch it describes (for example 0 stored against 3 matches) now holds until the section is read, not just after a reload.

The first-load block currently requires both `CurrentButton != null` and `FirstLoad`. If no button is selected, `FirstLoad` stays true indefinitely, and the first later reload that has a button gets treated as the first. I clear `FirstLoad` unconditionally and call `OnButtonClicked` only when `CurrentButton` exists. Null `response.Data` still reaches the setter after the reset, and that should stay harmless. Tests should check the visible-more flags right after the list is set following a reload, and check that `FirstLoad` becomes false when `CurrentButton` is null.